When scan records are exported by typing them at the cursor, the barcode is typed in full and ignores the configured left-cut trimming, unlike the other export paths. With the fixed-width format, records are not typed at all, apart from the line breaks. Both formats should type correctly trimmed records.

In ExportCursor, each field flagged with bDataFlag "Y" is read straight from the row with dr[cfieldName].ToString(). Barcode fields go out untouched, so the trimming that getChangeBarcode applies, driven by ClsGlobal.defaultBarcodeLeftCutNum, is skipped here. I'll call getChangeBarcode whenever the field name contains "barcode" (case-insensitive). The call has to come before the quoting step, so that quoting sees the trimmed value. With SEPARATERFASTENChar, the padded fields are only built up into strValue, and after the field loop nothing types that value. Only "\r\n" is sent. Delimited records probably get typed from inside the loop, though I still need to check that. So after the loop, when the separator is the fastened char, I'll send strValue in one call before the CRLF. Typing inside the loop would mean repeating the padding logic.

A test should export one saved scan with a left cut of 2, first comma-separated and then fixed-width, into a focused multiline TextBox. Then it checks that line 0 starts with the trimmed barcode "01" and that line 1 holds the padded quantity, price and batch columns. Mono's SendKeys is unreliable with ':' and with the first key on a line, so the checks should avoid relying on those.